Several page scripts call URLs the app does not route. The Issue Quantity and Faulty Received forms post to root paths such as /IssueQuantity/... and /FaultyReceived/.... The DB backup page posts to /Admin/DB_Backup/.... The ETC transaction and SI audit pages post to /FasTag/TagStatus/FindOnlineTransactionResult. These features break, and each path should reach the right area controller.

Endpoint setup today maps area routes by area name, for example FaultMonitoring/{controller=Home}/{action=Index}/{id?}. The controllers behind these pages live in the Inventry, Configuration and FasTag areas. Their scripts call paths that do not start with the area prefix: /IssueQuantity/..., /FaultyReceived/..., /Admin/DB_Backup/... and /FasTag/TagStatus/FindOnlineTransactionResult. So, probably, nothing matches and the calls fail. The last path names a controller, TagStatus, that differs from the one that answers, OnlineTransactionStatus.

I could edit every script, but several pages share these calls, so I add narrow area routes instead. The Inventry route is a root {controller}/{action} pattern, but a regex limits it to exactly IssueQuantity or FaultyReceived, so it cannot swallow other root URLs. The Configuration route only accepts Admin/ followed by exactly DB_Backup. The FasTag route is a literal path with fixed defaults for controller and action. These routes sit after the existing area routes and before the hub mapping. Tests should post to each alias, checking the serial combo, GetRecord, IsClose, the backup time change and lane backup, and the ACCEPTED result.